The JustKaraoke database location, C:\JSTFiles\collections.mdb, is written out by hand at each place that checks for it or imports it. That happens in the sync code and at several points in MainWindow. Every one of these should use a single shared definition, so that the path cannot drift between callers and can be changed in one place.

Right now this sync routine checks File.Exists("C:\\JSTFiles\\collections.mdb") before it refreshes the database on a full sync. It then passes the same literal again to JustKaraokeRepository.ImportReadOnly inside Task.Run. MainWindow repeats the string too: once in the startup check that begins SyncJustKaraokeAsync(true) when the library is empty, and in two more ImportReadOnly calls. That is several copies of one path. If someone edits one copy, an existence check could pass for one file while the import reads another, or the startup sync could look somewhere the imports never do.

The repository that reads the file is the natural owner, so I'm putting a DefaultDatabasePath on JustKaraokeRepository and pointing every caller at it. I'm not adding a private constant in each window, because that would only move the duplication around. The value stays the same, so behaviour should not change. That includes the fullSync gate, the try/catch that turns a failure into databaseNote, and the skip when the file is missing. I still need to search for other copies of the literal, for example a "C:\JSTFiles" folder used elsewhere. A test could assert that the default path equals the old string.